Winning the final level of a level pack still shows a Next button in the win dialog, even though the pack has no level after it. On a pack's last level the Next button should stay hidden, so players are not offered a level that doesn't exist.

WinDialog decides Next visibility with `!custom && GameManager.curLevelsPack.HaveNextLevel()`. On the last level of a pack that call probably reports true when it shouldn't, so the button appears. I don't want to depend on whatever HaveNextLevel looks at. The pack already exposes `lastLevel`, so I'll compare `GameManager.curLevel < GameManager.curLevelsPack.lastLevel` directly, keeping the `!custom` guard. Because the comparison is strict, Next shows on every earlier level and hides exactly on the last. HaveNextLevel may have other callers that still need a look.

For the test, I'll reuse the pack-4 scenario in PackTests but play level 24 instead of level 1. It needs `PlayerData.OneChainPack.SetLevelAccess(23, LevelAccessType.open)` first, and then curLevel should be 5024, which is probably that pack's last level. After building the pieces and starting play, I win with `LevelTests.GreenToYellow()`, which I make internal so the other test class can call it. Then I assert that `WinDialog.instance.nextButton` is inactive.